When an angler lands a fish of a species already caught, the catch is not a fish of its own. Every catch of the same species is the same object, and that object is also the entry in the fish table. Each new catch therefore overwrites the size, fade and scale of the earlier ones. The catch list and the ranking log then show wrong values. Each catch should keep its own values. Holding the button should also really speed up the reel-in, as the comments say it does.

Right now `SetPlayerCurFish` and `GetCurFish` take `Mgr.dicFish[s]` and then write `iFeet`, `pFade` and `pScale` straight onto it. That means they change the shared table entry. Every catch of the same key ends up as one reference in `pGetFish`, showing whatever the most recent catch wrote. I'll give `CsFish` a shallow copy through `MemberwiseClone` and use it in both places. Building a new fish with `new CsFish(s)` won't work, because that constructor is empty and drops the table data. A shallow copy is enough for the fields set here, since they are plain values. `Param` and `fLog` would still be shared between copies, so I need to check whether anything changes those per catch. The same kind of aliasing exists in `GameSaveData`'s clone, where `Aqua` is shared between copies, so I'll copy that array there too. The ranking code writes one log entry for every fish in `pGetFish`, so more than 30 catches would run past `logFish`. I'll stop the loop at `logFish.Length`.

The reel-in boost checks `iPush`. The comment says holding the press should make it three times faster. `iPush` is probably an edge test that only fires on one frame, so I'll switch both places to `iPushADown`. I should confirm that `iPushADown` means "held". For tests, I want one check that the catches from a full game are all distinct objects. I also want one that adds 31 fish to a player's ranking entry and checks that nothing fails.